The Android forms wrapper fragment has no parameterless constructor, so the app crashes when Android tries to recreate it. This happens after a configuration change or after the process is restored. The fragment should survive recreation instead of crashing, even though the wrapped fragment is lost.

FormsFragment only has a constructor that takes the wrapped Fragment and an IMvxViewModel and stores them in _OriginalFragment and _ViewModel. Android's fragment manager recreates fragments by reflection through a public no-argument constructor. When that constructor is missing, recreation probably throws an instantiation exception. I'll add an empty public constructor so the fragment can be recreated.

Once recreated that way, _OriginalFragment is null. OnCreateView currently delegates straight to _OriginalFragment.OnCreateView, which would throw a NullReferenceException. So I'll guard it: when the wrapped fragment is null, fall back to base.OnCreateView. That probably yields no view, which is acceptable until the host rebuilds the screen. It still calls SetFragmentLoaded on HomeView and sets HasOptionsMenu as before. Other members that touch _OriginalFragment or _ViewModel probably need the same null check, and I should look at them. A test should recreate the fragment through the parameterless constructor and confirm OnCreateView doesn't throw.